Asking the instrument session for the WLAN signal configuration by its visible driver name "default@WLAN" does not give back the same object as the plain default request. That object could then delete the default signal when disposed. Both names should resolve to the one default configuration. Closing one of two sessions on a shared resource must also invalidate its handles.

Today GetWlanSignalConfiguration looks up the cache keyed by whatever name it receives. The parameterless call uses RFmxWlanMX.DefaultSignalName, probably the empty string, since SignalConfigurationName comes back as "". A caller passing the user-visible form, probably RFmxWlanMX.DefaultSignalNameUserVisible, gets a separate entry that is treated as a named signal, so its Dispose would delete the default signal. I normalise the user-visible name to DefaultSignalName before taking the lock on SignalConfigurations. That is simpler than adding a second cache key or special-casing Dispose, and it gives one object through either name. The test asserts Assert.Same between the default instance and the one fetched by "default@WLAN".

I also pin down a related lifetime case. Two RFmxInstrMX sessions open on the same resource, using a unique name from a GUID so no other test interferes. After first.Close, a call on a configuration obtained from the first session must throw RFmxException, and the second session still closes cleanly. Whether the reference counting in other files already behaves this way still needs a look.